The cancel-dialog test in SiteSyncSetup.Tests hangs or misbehaves under Mono. Cancelling there is meant to close the form and end Application.Run. When Cancel is clicked from code, the run loop never ends. The test should exercise cancel the way a real user does and finish reliably on Mono.

Right now the test answers the dialog with Ui.Type("secret", "btnCancel"). That helper probably types into the prompt and then clicks btnCancel from code. Under Mono, a Cancel clicked that way seems to lose the quit message posted by Application.Exit. So Application.Run(form) never returns, and the assertions on location text and form disposal are never reached. The same helper presumably works for other buttons, so changing Ui itself could break tests that depend on its behaviour.

Instead I pass a custom answer callback. It sets the first TextBox's Text to "secret" directly. It then starts xdotool to move the mouse onto btnCancel's window handle at offset 5,5 and click, so the event arrives through X like a real user click. This needs System.Linq for OfType/First and System.Diagnostics for Process.Start. It also needs xdotool installed and an X display on the test machine, which I should check. The test should still pin down that the run loop exits, that location keeps its original text, and that the form ends up disposed.